Pressing Play in the level info popup on the world map loads the gameplay scene twice, and this logs "You cannot load multiple levels simultaneously". Play should start the chosen level once, through the map zoom, with no duplicate-load error. A test should guard against the double load coming back.

The play handler looks up level data with LevelDatabase.GetLevelData(levelIndex+1). It then calls BaseGameInitializer.PlayLevelWithMapZoom(gameplaySceneName, levelData), and right after that it calls BaseGameInitializer.PlayLevel(gameplaySceneName, false). The zoom path probably starts the scene load itself, perhaps after its animation. So the direct PlayLevel call is a second load request while the first is still running, and that is where the error comes from. I keep the zoom call because it gives the intended transition. I drop the direct PlayLevel call. Dropping the zoom call instead would lose the animation. Adding a guard against loads already in flight would hide the real mistake, which is calling load twice.

For the test, the existing WorldMap scenario already clicks Level2, then Level1, then playButton. It checks that the popup shows level 1 and that LannodexGameplay ends up as the scene. I keep the game.Run output in a variable and assert it does not contain the duplicate-load message before splitting it into screens. That pins the single load. The existing screen checks still confirm that the gameplay scene is reached within the half-second wait.